When a water tank stage starts, the tank finds no tokens, areas or boundary colliders. The controller builds the stage while the stage root is still hidden, and the game layer only shows it afterwards. As a result MovingTokens is empty and anything that acts on the water objects, such as the debug menu's drag slider, has nothing to work on. The tank should collect everything that is active within the stage, whether or not the stage root is visible yet.

Setup walks root with GetComponentsInChildren for WaterToken, WaterTokenArea and Collider. Without the includeInactive argument, Unity only returns components that are active in the hierarchy. At this point a parent above the stage root is still hidden, because the game layer shows it only after the controller has set the stage up. So every query comes back empty, and the lists of goals, walls, areas and boundary colliders stay empty. The body collider lookup for each token has the same problem.

Turning on includeInactive alone would wrongly pick up objects that the stage itself disables. I'll add a small InStage<T>(root) helper instead. It gathers components with includeInactive set to true and keeps a component only if its own object, every ancestor up to root, and root itself are activeSelf. That gives "active relative to the stage" and ignores whatever happens above root. I'll use it in all four places, including the area query under token.transform and the collider query in the body lookup. The existing check that an area's parent is the token still holds. A test should start a stage through StartStage and assert that exactly one moving token is found. The debug menu test then checks that the drag slider changes that token's Body.drag.